Skill and buff effects do not reliably take back what they applied. When an add-buffer effect hits several targets, removing it strips the buff from only one of them. A radar halo buff is not filed as a halo, and taking it off can fail on some of its effects or run its removal more than once. Removing an effect should undo it fully, exactly once, on every target.

In AddBuffer, PlayAddBuffer assigns a fresh list to the `buffers` field on every call. It runs once per target, so after Start only the last target's buffs are tracked, and Destory can only pull back those. I'll create the field list once in Start. Each PlayAddBuffer call will build a local list and append it to the field, so every target's buffs stay tracked. The test should give an attacker two targets, then run Start and Destory, and expect both targets' BeAttack buff lists to be empty.

RemoveHaloEffect has two problems. It casts any start effect that isn't ChangeAttributes to AddBuffer, which throws for other effect types. It also removes the buffer from the Halo list and calls RemoveBuff inside the loop, so that runs once per effect, and never when there are no start effects. Now that EffectInterface declares Destory, I can call it on every effect directly. The list removal and RemoveBuff move after the loop, so they run exactly once. In the SkillBuffer constructor I'll set ActiveType to Halo before registering with the player, so this buff lands in the Halo bucket that RemoveHaloEffect reads. That needs a look at the other constructor paths. A radar test should add a halo with mixed effects, remove it, and check that attributes return to their old values and the Halo list ends up empty. RandomSkill and ChangeAttributes also need correct Destory bodies.